Once every character in the camp has died, the character sheet's next and previous arrows hang the game, because asking for the next or previous living character never returns. With nobody alive, that request should come back with no character straight away.

GetNextLivingCharacter and GetPreviousLivingCharacter in CharactersManager find the current character's index and then step through _characters in a do-loop until they reach one that is alive. The only early exit is when _characters is null. If every character is dead, no entry ever meets the loop's condition, so the loop never ends and whatever called it freezes. I'll return null right after the null check when _NbCharactersAlive is zero. The manager already keeps that count, so I don't need to scan the list for a living character first. A stop condition inside the loop, such as ending after one full lap, would also work, but it adds more to get right than a single guard before the loop. I still need to look at how the sheet's arrows handle a null result.

The test should starve every character, for example by adding 100 Hunger to each, and then call both methods. It should run them on a separate task with a timeout so that a regression fails the test instead of hanging the test run. It should assert that the calls finish in time and that both results are null.